The paint screen's translation code has every directional move (Top, Down, the diagonals, Left, Right) pass an explicit zero depth to the position offset call, though painting here only moves in X and Y. This repeated z argument is noise. The 2D moves should read as plain X/Y offsets, with the resulting movement exactly as it is now.

Today each case of the Translation switch calls currentPos.AddOffset with three arguments, and the third is always 0. Positive Y is up, so Top adds Amount to Y and Down subtracts it, and the diagonals combine both axes. AddOffset in the services Position type adds x, y and z onto OffsetX, OffsetY and OffsetZ. Passing 0 for z therefore changes nothing, but every call site has to spell it out. I'll give the z parameter a default of 0 in AddOffset and drop the trailing 0 from all eight cases here. The alternative is a separate two-argument overload, but that would duplicate the accumulation logic for no gain. The default keeps one method, and any existing three-argument callers still compile unchanged.

Behaviour has to stay identical. A test should drive each Translation value and check that the X and Y offsets move by ±Amount in the right directions, that OffsetZ stays at whatever it held before, and that Stop or the default case leaves the position alone. Other three-argument callers of AddOffset probably need a quick look, though none should break.